There is no test showing that the Lambert azimuthal equal-area projection round-trips in the oblique aspect on the default ellipsoid. An EPSG:3035-style setup (centred at latitude 52°, longitude 10°) should project a point and unproject it back to within a tight tolerance. This guards the ellipsoidal inverse against regressions.

The existing tests in this class check that projecting and then unprojecting returns the starting point, for example a case that recovers 16° and 50° to 9 decimal places. Nothing yet exercises DRAROVEL_CSProjLambertAzimuthalEqualArea in its oblique form on the ellipsoid. That is the path an EPSG:3035-like grid uses, and it depends on the authalic latitude conversion in both directions. The fix is a fact in the same style. It builds the projection with -1 and an empty string, takes Parameters, sets CentralMeridian to 10° and LatitudeOfOrigin to 52° in radians, writes the parameters back, and round-trips the point at 20° E, 45° N.

I'm choosing the tolerance on purpose rather than reusing 9 places. The inverse authalic latitude is a truncated series and is good to about 1e-9 degree, so I assert 7 decimal places on both longitude and latitude. That is strict enough to catch a wrong aspect branch or a botched series, but it won't fail on the truncation error. No production code changes, and I'll add a comment that explains the looser precision.